The text for each screenshot state (Offline, LogOut, VersionLow, NoProgramPlay) is worked out in several places: when a device's state is set, when its tooltip is refreshed, and in the UI value converter. The converter builds the resource key from the state name, so it does not follow the same rules as the device tooltip. Any state whose key pattern differs can show something different. I want one shared definition of which states have fixed text and what that text is, so the tile and its tooltip always agree.

Today `SetScreenShotState` has a switch that maps the four fixed-text states to their `ScreenShotText_*` resources. It maps OutsideSource to the passed-in name and None, or anything else, to empty. The method below it has almost the same switch, which re-reads the fixed texts and falls back to the current `ScreenShotToolTip` for every other state. That keeps an OutsideSource name or empty text unchanged. The UI converter takes a third route: it concatenates "ScreenShotText_" with the state name and asks for that key with an empty default. It agrees with the device code only by naming convention, and it would pick up a resource for OutsideSource or None if one ever existed.

I'll move the mapping into a `ConvertToText` extension on `ScreenShotState`. It returns the resource for the four fixed states and null for all others. Returning null, not empty, is the point. Each caller then decides its own fallback. `SetScreenShotState` keeps its OutsideSource special case and uses empty otherwise. The refresh keeps the existing tooltip. The converter returns empty. A single helper that returned empty would break the refresh's rule that non-resource text is left alone.

One difference needs a look. The converter used to pass `string.Empty` as a default to `GetResource`, and the helper calls it without one. I need to check what `GetResource` returns for a missing key. Tests should pin down several things. Each fixed state yields its resource text in all three callers. OutsideSource gives the supplied name. None gives empty. Refreshing while in OutsideSource or None leaves the tooltip unchanged.